When child areas or switch legs change, the aggregated minimum lamp life expectancy and maximum lamp pre-warning time across child switch legs never recover from earlier extremes. For example, after the lowest-life leg is removed or raised, the area keeps reporting the old minimum. Each recalculation should reflect only the current children.

The two recalculation routines, one for lampLifeExpectancy and one for lampPreWarningTime, first copy minLampLifeExpectancyInChildSwitchLegs and maxPreWarningTimeInChildSwitchLegs into old-value locals and then walk ((Area)Owner).GetAreas(). The field is never cleared before that walk. The loop probably folds each child's value into the field, taking a min or a max against what is already there. If so, the previous result acts as a seed, so a minimum can only go down and a maximum can only go up. Removing or relaxing the child that set the extreme has no effect. That explains the stale values.

The fix is to set each field to null right after capturing the old value. The old-value locals stay in place, so any change comparison still sees the real previous value. With no children, the field becomes null instead of keeping stale data. A test should lower a child's life expectancy, then raise it or remove that child, and check that the area's minimum rises. It should do the same for the pre-warning maximum going down.